List rows have no way to fill their holders from the row layout the way screens fill their controls. Each adapter must look up every view by hand. A row holder's public view properties should be filled from the row's views by matching id name, and left null when no view matches.

The existing CreateControls extension in this file walks an object's properties and sets each one through a switch on the control type. It serves the screens, where lookups go against the activity. A list row is different. Its views live under the row's own View, and its holder is a Java.Lang.Object so it can sit on the row as a tag. I am adding a generic overload constrained to Java.Lang.Object that takes the row View. For each public property whose type is assignable to View, it sets view.FindViewById(Ctrl.GetResourceId(propInfo.Name)). Holder property names must match the layout ids. The overload only looks views up and hooks no events, since rows are recycled and their handlers belong to the adapter.

For edge cases, I still need to check what Ctrl.GetResourceId returns for a name with no resource. I expect FindViewById then gives null, which is the behaviour I want to document. A read-only view property would throw on SetValue, so holders need setters. Elsewhere in this file I will be referring to the Location namespace, so it needs importing. A test should check that a holder gets matching views, gets null for a missing id, and that non-View properties are left untouched.